Economy, event and script triggers set to relay on activation still react at once when a character walks into their volume, skipping their relay delay. They should ignore volume entries and only fire through activation, after the delay, as designers expect.

Today `OnTriggerEnter` and `OnTriggerEnter2D` in at_EconomyTrigger, at_EventSingle and at_ScriptTrigger check only `enabled` and `configureFor2D` before acting. A trigger with `relayOnActivate` and a `relayDelay` therefore fires on contact, ignoring the delay. An economy trigger may also spend from its manager on contact. The fix that fits is to add `relayOnActivate` to the existing early-return guard in both handlers. That keeps the collider filtering untouched and leaves the activation path as the only way in. Adding delay logic to the collision path would duplicate the relay timing.

In this screen test I add a second economy trigger, "Bonus", to the same coins manager, with `triggerAmount` 1, `relayOnActivate` and a `relayDelay` of 5. The player enters it before the main volume. The main trigger's existing checks, starting with the volume going inactive, must still pass, probably because the bonus must not fire or spend coins on entry.